When a user picks a new analysis area while layers from an earlier area are still on the map, the old layers stay on the map and get mixed with the new area. Selecting an area should ask whether to clear the map. On Yes, it should remove the existing layers, then store the chosen area, its periods and the initialised flag as it does today.

Today, choosing "Select Analysis Area" opens the area dialog straight away. Once the user picks "Demo", it saves the area, PeriodCount of 2 and initialised=true, and moves the tool label to "Select Features". Nothing touches the map, so any layer already loaded, such as treatgrid.txt, stays on it. I want a Yes/No confirmation to come before the area dialog, and Yes should clear every map layer before the new area is set up. I'm putting the prompt in front of the dialog so the user gets a choice, rather than wiping the map silently.

What happens on No, or with an empty map, still needs a decision. Probably the prompt should be skipped when the map has no layers. The test harness has to be able to answer the message box, so I pass Yes to Click before the form callback. The test loads treatgrid.txt through Window.AddData first. It should pin down that Map.LayerCount is 0 after selection and that the stored settings are unchanged.